On phones set to a locale that uses a comma as the decimal separator, level data breaks. Xmlsaving records child positions and rotations using the device's number format. Values are written as "1,5" in one locale and "1.5" in another, so the level reader can misread or reject the file. Saved levels should load the same on every device, whatever its locale.

Xmlsaving walks the children of _goPath and writes each one's position and euler angles as attributes: x, y, z, Xrot, Yrot and Zrot. It formats them with plain ToString(), which follows the current culture. Under a comma-decimal culture the file gets comma separators, and the comment in the code already admits this. The XMLEditor reader calls float.Parse with no culture. So a round trip only works when the writer and the reader share a locale. A file written on one phone and read on another, or read against shipped data, can throw or come out with the wrong numbers.

I could fix the reader alone by trying several formats, but that is fragile. The cleaner fix pins one format at both ends: ToString(CultureInfo.InvariantCulture) in Xmlsaving and float.Parse with InvariantCulture in XMLEditor. That covers both the first-child and the sibling branches. I also update the comment so it says why. A test should run the save and the load inside the Player helper that switches the current culture to a comma locale. It should assert that positions and rotations come back with their fractional parts intact.